Two report-generation problems need fixing. When a user tries to create a report while another user's report holds the lock, the refusal currently also releases that other user's lock, so a second attempt goes through and the two reports collide. Every refused attempt should be refused for as long as the holder's lock lasts. Bar charts fed by a query that returns several rows do not show every row, which makes such templates unusable. Failures while filling multicell tables are also swallowed silently, which makes template problems hard to diagnose.

In CreateReportAsync, the catch block logs the error and then always calls _configurationService.ReportLockAsync(false, ""). The "Could not create report lock" exception is thrown inside that same try. So when another user holds the lock, the refused request clears that user's lock on its way out, and the next attempt succeeds. I only want to release a lock this request actually took. I'll set a local flag right after the lock is acquired and check it in the catch. A failure earlier in the method, before the lock, then leaves any existing lock alone. A test should hold the lock as another user and post the create request twice, expecting "Can not create report." both times.

The bar chart code allocates values with one slot per column. It then fills values[j++] for every cell of every row, each time with a one-element array. With one row that gives one value per series. With more rows, j goes past the column count, so the indexing is probably out of range. Even when it doesn't fail, each series never gets more than one value. Each column should be a series that holds one value per row. So I'll index by dbColumn.Ordinal and append the row's value to that column's array, starting from empty when it is null. That removes j entirely. A test should change a seeded chart template's query to one that groups into several rows, then check that the chart's numeric points contain every row's values.

The empty catch around filling a multicell table cell hides every failure. I'll keep it non-fatal, so one bad cell still doesn't abort the report. But I'll log a warning with the exception and currentSelector, so a template author can find which query went wrong.